On Android 12 and later, the foreground location tracking service fails when it sets up location updates, because its broadcast PendingIntent does not state whether it is mutable. Foreground tracking should work on these devices, and keep working on older ones.

The service's start command builds an Intent for LocationChangedReceiver with its action, wraps it in PendingIntent.GetBroadcast using request code 1 and only UpdateCurrent, and hands it to the fused provider's RequestLocationUpdatesAsync with high-accuracy priority. When targeting Android 12, creating a PendingIntent without either the Mutable or Immutable flag is rejected, probably before the request is ever made. Immutable would pass that check, but the fused provider must add the location result to the intent it fires. So it has to be UpdateCurrent together with Mutable. That matches what the background tracker's request-code-0 intent is getting. The notification's activity intent goes Immutable because nothing fills it in.

Request code 1 stays as it is, so this intent remains distinct from the background one. The other PendingIntent call sites in the project still need a look for the same missing flag. A test on an Android 12 device should show that the service starts without an exception and that LocationChangedReceiver receives intents that carry a location result. A check on an older API level should confirm nothing regresses.